The neural network element no longer loads properly: the property naming which neural network model it uses is now created as a `Experimentation.ObjectReferenceProperty`. The element still expects the old model-reference instance type, so binding that property no longer matches. The element needs to bind and expose this property under its real type, so it works with the reworked property framework.

Right now `NeuralNetworkElement` stores its model name as a `ModelReferencePropertyInstance`. It exposes it through `LinksTypeSource`. In `BindPropertyInstanceReferences` it casts the first of its seven property slots to that type. The model-reference definition now builds its values as `ObjectReferenceProperty` instances, which resolve the model name. So that cast probably no longer fits the object that sits in the property group. The fix is to change the field, the `LinksTypeSource` property and the cast together to the object reference type. I could widen them to a base property-instance type instead, but callers would then lose the name-resolving members. I could also wrap the new instance in the old type, but that keeps a second model that would fall out of step. The name `LinksTypeSource` is unclear for a model name, but I leave it alone to keep callers stable.

The slot order and `index++` counting stay the same, so subclasses still get an index just past the seven properties. Callers of `LinksTypeSource` still need a look, in case they use members the old type had. A test should build the element from its definitions and confirm that the binding succeeds. It should check that `LinksTypeSource` resolves the named model, and that the returned index has moved forward by seven.